The Blazor example app has no way to load Bootstrap and Font Awesome from the npm packages that get installed into the example's node_modules folder at build time. Its pages need those stylesheets and fonts to render properly, so the app should serve them itself.

The host currently wires up antiforgery, calls MapStaticAssets, and maps the Razor components with interactive server rendering. MapStaticAssets probably only covers the project's own static web assets, so anything under node_modules is never reachable over HTTP. I want the pages to reference stable URLs under /lib/bootstrap and /lib/fontawesome. I would rather not copy the packages into wwwroot, because that duplicates vendor files and they go stale.

My plan is to build the node_modules path from ContentRootPath and add two UseStaticFiles calls. Each one gets a PhysicalFileProvider, one rooted at bootstrap/dist and one at @fortawesome/fontawesome-free. PhysicalFileProvider throws if its root directory is missing, so the npm install has to run before the app starts. I still need to check that the project's build step runs it. The App component's head also needs to point at the new paths. A quick test is to request the Bootstrap CSS and the Font Awesome webfonts under those prefixes and expect them to load.